In the virtual sports view, syncing leaves stale entries behind. An entry whose Sigla is unchanged but whose Channel has changed, or the reverse, is not dropped. Also, when a non-synchronizing load throws, the waiting indicator stays on screen. Both should be handled correctly.

The comment says an entry's identity is the pair Sigla plus Channel. The filter that builds remItems keeps an item only when every model differs from it in both Sigla and Channel. That is stricter than "different in Sigla or different in Channel", so the test is wrong. Any model that shares just one field with an item stops the item from counting as removed, and stale entries survive the sync. The fix is to require, for each model, that Sigla differs or Channel differs, which is exactly "not the same pair". I keep the null-conditional on q.Model as it is. The change is only the connective, so the comparisons and the null handling stay the same.

In the catch block, syncing is reset but the waiting overlay is never hidden. When synchronize is false, the method probably showed it earlier, so on failure I hide it with NavigatorService.HideWaiting() before calling App.ManageException. Tests should cover the partial-match removal case and an exception on a non-synchronize load.